The TCP socket server's client handler carries leftover clutter. There is an unused byte buffer, an unused device-id string, a string.Format call with nothing to format, and a redundant ToString inside an interpolated log message. Tidy these up so the handler is easier to read and review. Connection handling and the logged output should stay exactly the same.

HandleClientAsync starts by logging "Incoming connection request..." through string.Format with no arguments. It then allocates a 1024-byte buffer that a comment already admits is never used. Inside the IPEndPoint branch it declares devId as string.Empty, which is probably also unused, though I should confirm that nothing later in the method reads it before I drop it. The connect log interpolates socketDevice.ProtocolType.ToString(), and interpolation calls ToString on the enum anyway, so the explicit call adds nothing.

I'll delete the buffer and its comment, remove devId, pass the literal straight to Console.Log, and drop the ToString. The log text and the control flow stay identical, including the non-IPEndPoint path that skips identification. The same tidy-up fits the WebSocket service's HEX log, where Enumerable.Take(mess, mess.Length).ToArray() only copies the whole array, so BitConverter.ToString(mess) gives the same output. The check that matters is that the project builds and that the connect and hex log lines read exactly as before.